The startup test plug-in's action is only a log entry today. It never shows up in Visual Studio's Tools menu, so there is no way to run it from the IDE or see that it ran. I want it to appear there as a button that runs the action. Running it should show the result visibly as well as logging it.

Right now the test plug-in sets the action's name, button text and an Execute handler that only calls Log.SendMsg. Action registration is now going to put a button in the menu named by an action's CommonMenu, but only when RegisterInVS is true and Manager.Menus is set. So this plug-in needs to opt in, by setting RegisterInVS to true and CommonMenu to VsCommonBar.ToolsMenu. I'm setting these right after ButtonText, still inside the BeginInit block, so they are in place before the action is registered. The button caption comes from ButtonText, "Run " plus Kind, and its tag is the action name. I'm also writing the execution to Console so a run can be seen outside the log.

Edge cases: if Manager.Menus isn't set, the action is still registered but no button is added for it. If the Tools bar already holds a button tagged with the action name, no second one is added. A test should check that one button is tagged with Kind + ".Action", that its caption is "Run " + Kind, and that clicking it runs the Execute handler.